When a Facebook call to the backend fails because the access token has expired, the plugin runs a new Facebook login and then retries the call. The relink and the retry still send the old, expired token rather than the one the new login returned, so they fail again and the user sees an error despite logging in. This affects the link share, the thumbnail share, status update, wall post and the avatar update, get and delete calls. After a successful re-login, both the relink and the repeated call should use the fresh token.

Each of the seven Facebook-backed calls has the same recovery path. When the first attempt reports an expired token, it builds an OnRefreshAccessTokenSuccess and an OnRefreshAccessTokenFail handler and hands them to RefreshExpiredAccessToken. That method runs a Facebook login, and on success calls LANRITORApp42Plugin.LinkUserToFB, passing the fbAccessToken it was given. The success handler in each caller then repeats the original call (ShareLinkOnFBWithThumbnail, UpdateFBStatus, PostToWall, UpdateAvatarFromFB, GetAvatar, DeleteAvatar, and the first share call) with fbAccessToken.

That value is the one held before the refresh began, which is the token the backend just rejected. The login fetches a new token, but neither step reads it. So the relink sends the stale token, and even if it somehow passes, the retry sends the same stale token and fails the same way. The refresh is pointless in its current form, and its doc comment says as much: it relinks "with the fbAccessToken passed in".

The fix has two parts. Inside RefreshExpiredAccessToken, the link call should take FB.AccessToken, which holds the token from the login that has just succeeded at that point. In each caller's success handler, fbAccessToken should be set from FB.AccessToken before the retry, so that the retry and anything later that reads fbAccessToken get the new token. Because fbAccessToken is assigned rather than shadowed, the fresh value sticks beyond this one retry. That is probably wanted, since the old value is known to be expired. The first caller already reads its share fields when the retry runs, not when it was queued, so setting the token at the same moment fits that pattern.

I considered having RefreshExpiredAccessToken pass the new token back through the data argument of OnSuccess and having callers read it from there. That would mean relying on what LANRITORPluginEventHandler carries and changing how the link success handler forwards its result. Reading FB.AccessToken at the point of use is simpler and puts the same line in all seven handlers. The fbAccessToken parameter of RefreshExpiredAccessToken may no longer matter for the link. I keep the signature so no caller changes shape, and I reword the summary comment so it says the relink uses the token the login gives and that callers repeat their call with it.

Edge cases: if the login fails or is cancelled, or the link fails, the existing path still reports OnFail(null) and no retry happens, so no assignment is needed there. FB.AccessToken is read only inside handlers that run after a successful login, so it should be populated. If the retried call fails again for some other reason, that is the retry's own failure. Whether a second expiry could loop back into the refresh depends on how the retry's OnFail is wired, and that still needs a look.

A test should pin down the whole flow. It should make the stored token stale, trigger one of the calls (for example UpdateFBStatus), let the first attempt fail as expired, and let the fake Facebook login hand out a different token. It should then assert that LinkUserToFB received the new token and not the stale one, and that the repeated call also received the new token and reported OnSuccess. Ideally it covers at least one share call and one avatar call, because the handlers are written separately in each method.